In the sinking-speed transpiler, the local that is stepped past float-to-float calls to find the instruction consuming the loaded field is named `operand`. That name misleads anyone reading the check for a following multiplication. It should read as what it is, with behaviour unchanged.

The loop in SurefootedSinkingPatch finds each ldfld of SinkingSpeed that directly follows ldarg.0. It then moves an index forward from i + 1 past any instructions that IlTools.IsFloatToFloatCall accepts, and only proceeds if the instruction it lands on is a Mul. The index is called `operand`, but it never points at an operand. It points at the instruction that consumes the field value, which here is the multiplication. In IL terms "operand" already means an instruction's argument, so the name invites confusion with codes[...].operand. I'll rename it to `consumer`. I'd rather do that than add a comment explaining the odd name, since the name carries the meaning on its own.

This is a pure rename. The bounds check against codes.Count, the Mul test and the two inserts at i + 1 stay exactly as they are. Nothing outside this method uses the local. A test only needs to confirm the emitted IL is identical before and after: reads that feed a mul get wrapped, and other reads are left alone.